The rate prompt panel and the Rate button inside it are both named "Rate", so name-based lookups and test checks can hit the wrong object. The panel needs its own distinct name, so that visibility checks and the "click Rate" step each reliably target the intended object.

Right now the game setup creates the prompt with Panel("Rate", false). The tests check its visibility with Shown("Rate") and press the button with Do("click Rate"). Because two objects share one name, whichever lookup resolves "Rate" probably returns just one of them. A visibility assertion may then be reading the button rather than the panel, or a click may land on the panel. Either way the tests stop proving what they claim. I could rename the button instead, but "click Rate" reads as the user-facing action, though changing it would touch fewer steps. So I am renaming the panel to "Rate_panel" and leaving the button as "Rate".

Every Shown("Rate") in the rate tests, in both the rule and job test classes, has to move to "Rate_panel", while the click steps stay as they are. Other places that look the panel up by the old name still need a check. The tests should pin these cases down:
- The panel stays hidden after an offline restart.
- It stays hidden after "click Never", with rate_app set to 1.
- It does not reappear when x_Played is 5.
- It appears once enough plays pass.
- It remains after an offline click on Rate.
- It closes after an online click, which opens the store link.